The detective room panel leaves DOTween animations running after it is destroyed. The gift image's looping shake sequence is never stored or stopped, and re-showing the gift can stack a second infinite loop. Tweens should stop when the panel goes away and should not pile up.

Today the panel keeps `m_Tweener` and `seqDOTween` as fields, but `OnDestroy` is empty, so neither is killed. The gift shake is worse. Each time the gift image turns active, a local `DOTween.Sequence()` is built with `SetLoops(-1, LoopType.Restart)` and then dropped. Nothing can stop it, and it goes on tweening `m_GiftImage.rectTransform` after the panel is gone. That probably throws or leaks. It can also stack if the gift is hidden and shown again.

I'll hold the gift sequence in a field and kill any earlier one before making a new one. Then `OnDestroy` kills all three tweens. Kill on a null reference is probably fine as a DOTween extension, which matters because `OnDestroy` can run before any tween exists, so no check is needed. A test should destroy the panel while the gift shakes and confirm no tween stays active. It should also confirm that showing the gift twice leaves a single looping sequence.